When a clip export opens a remote master stream on a device, a renderer that later asks for the same camera on that device should still get live video. Today nothing checks that a master opened first for a clip export can also serve renderers. A test should pin that down so a regression in master reuse or in renderer attachment gets caught.

The test class already exercises renderers that open a remote master through OpenTrinityDevice and RendererParams, and it asserts playback with Until(() => Playing(...)). What it does not cover is the order in which a clip writer opens the master for camera 5 on master 18 first, and a renderer then requests that camera. In that case the manager probably reuses the existing master, and a master created for retrieval and export may not be wired to feed renderers. I'd rather pin this with a new test than guess at the manager internals. I build the clipExportInitParams from the same renderer XML: I deserialize RendererParams(18, NVR, 5) into DeviceRendererInitParameters and reuse its openRetrievalStreamParameters.remoteStreamInitParams, so both consumers describe the same source. The features remotemasterid 18 and remoteAddress 3 route it through the remote master.

I don't assert on GetClipWriter's result, because export may legitimately fail without a real archive. The point is only that it opened the master. I do assert that GetRenderer and StartRendering return TRESULT_OK and that 127.0.8.18 ends up playing. Cleanup releases the clip writer only if it is non-null, then releases the device and asserts TRESULT_OK. The clip path is a random temp file name, so parallel tests don't collide.